The debug dump in Scene lists active objects by taking a hard-coded first eleven entries of `objects`. Nothing says why eleven or what those entries are. A reader or maintainer can't tell whether the number is deliberate, so they need the intent stated where the number appears.

The scene's diagnostic print first logs the mode, the cameras, the headset and whether the camera is running. It then prints the names of active objects from `objects.Take (11)`, and after that the orbiter's position and the flyer's velocities. The bare literal 11 is the confusing part. It only makes sense because the first eleven objects are the rig's (the AR/VR toggle setup). The mode-dependent activeSelf states are interesting only for those objects, and listing them helps explain what mono or stereo mode actually switched on.

I'm only adding a short comment next to the line. A named constant or a computed rig-object count would need a close look at how `objects` is built, and that's more churn than this dump warrants. The behaviour stays exactly the same. The test changes that merge AssertMono and AssertStereo into AssertMode are separate and don't depend on this.